On the member role edit page in the manager area, submitting the form with a non-numeric or empty discount or rebate value crashes the request with an unhandled exception. Bad input in these two fields should be rejected gracefully: the admin should get an "illegal operation" alert and be sent back to the form, and no role should be saved.

Right now, once Page.IsValid passes, the handler builds a RoleInfo inline and calls Decimal.Parse on discounttb.Text and rebatetb.Text, the rebate being divided by 100. Any text that isn't a valid decimal throws a FormatException in the middle of the object initializer, and the admin gets an error page. The integer fields don't have this issue because they go through Utils.StrToInt with a default of 0. I could do the same and quietly fall back to 0, but a silent zero discount or rebate for a role is worse than rejecting the input. So I'll TryParse both values before the initializer and stop early when either one fails.

On failure I'll write out the same kind of script the page probably already uses elsewhere: an alert reading '非法操作！' followed by history.go(-1), then return so nothing gets saved. The initializer then just uses the parsed locals, with rebate still divided by 100. TryParse uses the current culture, the same as Parse did, so accepted formats don't change. A test should check that empty or alphabetic input in either field produces the alert and no save, and that "5" and "12.5" still store the expected Discount and Rebate/100.